In the level test, the points counter after a restart is asserted to read "0000". The test scene leaves the level's total possible points unset, so that check proves nothing about scoring. The test should confirm the displayed points match the progress reached across the course's real coins and stars.

Right now the assertion on points_text after the second attempt expects "point :   0000". That only holds because the scene builder never sets levels_manager.point_in_all_level, so any progress multiplies to zero. The test passes, but it never checks that points scale with progress. The scene builder in the other file will set point_in_all_level right after Course(), counting objects tagged "cointag" at 50 and "coinstarstag" at 150, which is how levels_manager counts them on a win.

The test then has to expect the real value. I compute it from barline.fillAmount times (12 * 50 + 3 * 150), cast to int and formatted D4. This mirrors what the counter probably does, and it stays correct wherever the player stopped. The 12 coins and 3 stars are taken from the course layout and noted in a comment, so if the course changes, this constant must change with it. The existing checks on the fill bar and on interstitialsShown stay as they are.